The advanced edit window still uses enum member names that probably no longer match the model and settings types. These are the keyword uuid column and the URL prefix/suffix operation. The project should build again. Keyword edits should filter on the real keyword uuid column. A saved prefix/suffix URL setting should still load back correctly when the window reopens.

In the keyword branch of the advanced edit code, the window splits _selectedKwdUuidList into pages of 50000. It builds a SqlWhere with SearchSign.In, and its column name comes from EKeyWord.Keywordsuuid.ToString(). Because the column name comes straight from the enum's ToString, the member has to spell the real column. Other code in the project uses EKeyWord.KeyWorduuid for the keyword uuid, so Keywordsuuid is probably stale and needs to become KeyWorduuid. The URL settings work the same way. The radioPreSuf branch writes SaveSetting.UrlOperation.AddPrefixOrSuffix, and the switch that restores the dialog reads the same member. That name probably does not exist any more and should be PreSuf.

I'd rather fix the call sites than add alias members to the enums. Aliases would give two names to one value, and ToString on such a value is ambiguous, which is dangerous when the string becomes a column name. The save path and the restore path must use the same member, or a saved setting won't select radioPreSuf again. Beyond a clean build, a test should check two things: the keyword query targets the KeyWorduuid column, and saving a prefix/suffix setting then reloading it restores the radio, tbPreSuf text and the prefix choice.